The new in-app image picker hands its results on as plain objects, so a caller that gets one cannot have it size-checked without first casting and knowing the width and height. Picked picture data larger than the allowed size (20 MB by default, as for the existing byte path) should be shrunk the same way the existing byte-array path shrinks it. Anything that is not image bytes should come back untouched. The image service also has to keep building once the picker code brings a second type called `Orientation` into scope.

Today the image service offers `CompressImage`, `DecodeImage` and a byte-array `CompressImageOverSize(bytes, width, height, maxSize = 20)`. Per its summary, that method shrinks recursively: each pass scales both sides by the byte ratio and re-encodes as JPEG until the data fits. The file also has `using Android.Media`, and it reads the EXIF orientation before decoding. The picker being added brings in code that uses `Orientation.Vertical` on a `LinearLayout`, and a new utility already aliases `Orientation` to `Android.Media.Orientation`. Once both types are reachable, the bare name here probably becomes ambiguous. I add the same alias to this file so it keeps meaning the media enum.

The picker's results reach callers untyped. So I add an overload that takes `object`. If the object is a `byte[]`, it delegates to the byte-array method with width and height set to 0 and returns only the bytes. Anything else, including null, is returned as given. I delegate instead of writing a second shrink loop so both paths keep one set of scaling and JPEG rules. The width and height of 0 are passed only because the signature asks for them. I still need to check in the byte-array body that 0 does not cause a division by zero or a zero-sized bitmap, and that input already under the limit comes back unchanged, as the new summary promises. If either check fails, the overload must decode the real dimensions first.

I also drop the element names from the three tuple return types. `DecodeImage` is the only in-file caller of the named elements, so it switches to `Item1`–`Item3`. Other callers that use `.bytes`, `.width` or `.height`, and any interface these methods implement, still need a look across the project.

Tests should cover these cases for the new overload. A non-byte object and null come back as the same reference. A small byte array comes back with its content unchanged. An oversized one comes back under the limit as valid JPEG. Passing a custom `maxSize` moves that threshold.